The main-window startup test checks that the engine screen is the active child form, but the main form is shared by every test. Tests that open other screens change that state, so the check depends on test order. It should reliably verify what was shown at startup.

The helper in Ui shows FrmMain once, calls Application.DoEvents, and records TmrMain.Enabled into TimerRanAtStart before disabling the timer on every call. So the timer's startup state is already captured once and kept for later assertions. The child screen held in FrmMain.fr is not captured. A test that asserts Main.fr is a Frm_Engine therefore sees whatever screen the most recent test left open. That is why the event-display test has to close Frm_Display_Event at the end.

I'll follow the timer pattern and store fr in ScreenAtStart at the same point, right after the first show and DoEvents. The startup test will then assert the type of the stored form instead of the live field. The alternative is to make every test close what it opens, which is fragile, and that Close() cleanup can go. The stored reference may point to a form that has since closed. Checking its type still works, but checking its MdiParent afterwards would not be meaningful, so I'm dropping that assertion.